The ButtonBar layout code no longer builds against the rest of the control. It still uses member and enum names that the other partial files and related types no longer define. These include the old scroll-location values Inside and BottomRight, ButtonBarView.Details, the item scroll-position and group item-state members, and the container's parent links.

The layout code should use the names the rest of the control now uses, with no change in behaviour. The designer default for ScrollLocation should be ScrollLocation.ItemsLevel. Until this is fixed, the whole ButtonBar assembly fails to compile.

This partial file of ButtonBar does the geometric layout. It computes the header height for horizontal group headers. It places items for the large-icon and small-icon views in both orientations, starting from the first visible item jj. Items from jj's scroll position onward go forward, and earlier items stack backward from jj's bounds. It also creates and hides each group's container control, positions the scroll buttons gw and gz, and has property setters (for fields such as hq, hs and hw) that rebuild the scrollers. Each of these steps calls a helper or reads a member, and several of those names have moved in the sibling partials.

The other partials show where things now stand. The routine that sets scroll-button edges is r(). Its own summary says it sets which edges gw and gz draw, and that is the call this file still makes as PostDown() after layout. That same routine compares hr against ScrollLocation.GroupsLevel, so the enum no longer has BottomRight or Inside. Those partials also use GetVisualStyle, BorderStyleInternal and GetGroupToCollapse. The rest of the rename is consistent with that. Rebuilding scrollers is RecreateScrollers. The item's scroll index is od. The group's state flags are nb. The first-visible-item lookup is GetFirstVisibleItem. The container is attached with SetContainer and exposes hostingButtonBar and hostingGroup. The names od and nb are unclear, but they are what the item and group types now expose, so I reference them as they are.

I could keep the old names alive with forwarding wrappers or duplicate enum members. That would leave two spellings for the same thing. Duplicate enum values would also confuse the designer's DefaultValue comparison and serialization. So I change the call sites to match and add nothing new.

The enum mappings need the most care, because a wrong one still compiles. Inside becomes ItemsLevel, both in the DefaultValue attribute and implicitly as the non-GroupsLevel branch. BottomRight becomes GroupsLevel in both scroll-button placement branches. The comments there still say BottomRight, but they describe the GroupsLevel case. The view test in the vertical item layout becomes SmallIcons. That branch draws each item as a single NoWrap text line stacked downward, which fits a small-icon list, but I still need to check the ButtonBarView enum to confirm nothing else is meant. The DefaultValue of ItemsLevel must also agree with the initial value of the hr field, or the designer will serialize a value nobody set. That field initializer still needs a look.

Everything else keeps its logic. The loops still run from jj.od to the end, and from jj.od - 1 down to 0. The container is still attached only when its hosting bar is null, and it is still hidden afterwards. For access, od, nb, hostingButtonBar and hostingGroup are reached from outside their own types, so they probably need to be internal. I should confirm that rather than assume it. The files not shown probably need the same renames at any remaining call sites of the old names.

Tests should first pin down that the assembly compiles. After that, a ButtonBar scrolled so that the first visible item has a position greater than 0 should lay the earlier items out before it, as it does today. The GroupsLevel scroll location should put gw at hv.Left in the selected header. A group whose ContainerControl starts null should end up with a container that is hosted by this bar and invisible. Finally, the ScrollLocation property should report ItemsLevel as its default, so that a fresh control does not serialize it.